The increment methods in AppAnalyticsData (increaseCountUniversal, increaseCountGamePlayMode, increaseCountGameEnd, increaseCountDetector and increaseCountNotPersistent) each read a counter, then add one to it in a separate reassignment before storing it. This makes five near-identical methods longer and noisier than needed. I want each one to compute the incremented value in a single step. Stored values, keys and save behaviour must stay exactly as they are, so the analytics data and database writes do not change.

Each increase method calls its matching getter, such as getCountUniversal or getCountDetector, and puts the result in a local newValue. On the next line it reassigns newValue to newValue plus one. It then passes that value to setData with the right dictionary by ref, the enum's ToString() as the key, and either the caller's saveDatabaseNow flag or, for increaseCountNotPersistent, a hard-coded false. The two-step increment does no harm, but it is repeated five times and adds nothing.

I will fold the plus one into the getter call, so each method declares newValue already incremented. I could have dropped the local and passed the expression straight into setData. Keeping a named newValue keeps the setData call the same and easy to scan, so I prefer that. A bigger refactor into one generic helper is possible too, but the dictionaries are different fields passed by ref, and that change is beyond this tidy-up. I leave the comment about setData ignoring unknown keys and the comment about increaseCountNotPersistent never saving as they are.

Nothing else in this file has to change. The getters and setData keep their contracts, and the arithmetic is identical, so behaviour is the same, including when the getter returns its default for a missing key. A useful test calls each increase method twice from a fresh state and checks that the getter returns the starting value plus two. It should also check that increaseCountNotPersistent still passes false to setData.